In the parameter browser, adding the parameter rows for a group stops partway through. If one index already has a row, or has no usable placeholder data, every later index is silently left out. Each index should be handled on its own, so the other valid rows still appear.

The loop walks the indexes in descending order of their low 16 bits so that the rows end up ascending below the group. Two early exits cut it short. When a row with the same group and ParameterViewModel.Index already exists, the code returns from the method, so every index after it in the loop is dropped. When there is no main parameter and no user set holds a valid value with a Parameter, so that invalidParameterItem?.Parameter is null, the code breaks out of the loop. Both only mean that this one index cannot or need not be added. They say nothing about the rest.

I'm replacing both exits with continue and updating the comments to match. I'm not restructuring the loop because the per-index checks are already right and only the exit scope is wrong. I should check whether anything after the loop relied on the early return. A test should cover a duplicate index in the middle of the ordering and an index with no usable user-set parameter, and confirm that the remaining indexes still get rows in ascending order.